The code that positions and mirrors effects in EffectControl.setEffect copies each value into a throwaway local before assigning it. The same happens in the HP gauge scale updates. This clutters simple code and hides what is being set. The code should assign values directly, and behaviour must stay exactly the same.

In setEffect, each coordinate passes through a single-use local. The float parameters x and y go into num and num2, and the mirror value -1 goes into the int num3, which then lands in the Vector3 scale component. These locals add nothing. The surrounding read-modify-write of transform.position and transform.localScale has to stay, because a Vector3 is a struct and has to be written back whole.

I'll assign x, y and the literal -1 straight into the copied vectors. An int literal of -1 converts to a float implicitly, just as num3 did, so the resulting scale is unchanged. The reverse branch still overwrites any prefab x scale, as its comment says. I won't collapse the two separate position writes into one, to keep the change purely cosmetic. The HPGauge scale updates get the same inlining, and the zero-HP case is inlined too. A test should check that the effect lands at the given x and y, and that reverse gives an x scale of -1 while leaving it untouched otherwise.